In the IDS grid, typing values into cells one after another with the keyboard does not reliably keep them when the grid sits in a dialog that has an OK (accept) button. A user selects a cell, types a number, presses Enter, moves with the arrow keys and types the next value. Some edits get lost, or Enter is taken by the form's accept button instead of committing the cell. Every typed edit should be stored in the bound data, and Enter inside the grid should never fire the dialog's OK button. This matters because people fill whole tables from the keyboard in these dialogs.

The existing tests drive edits through the `Edit(grid, row, col, text)` helper, which sets cell values directly. That skips the real keyboard path: key messages going through Mono's message loop to whichever control has focus, with the form's `AcceptButton` competing for Enter. So the current tests can pass while real typing still drops values or closes the dialog. The likely cause is how the grid, or its cell editor, handles Enter and focus. Either Enter is reported as a dialog key and the form's default button takes it, or committing the editor moves focus so that the next keystrokes land in the wrong place. The fix belongs in the grid's key and dialog-key handling, which still needs a look, not in the test.

To pin this down I want a test that goes through real keystrokes, not calls into SourceGrid's editing API. I put an `IDSGrid` docked in a `Form` with a bottom `Button` set as `AcceptButton`, and count its clicks. I show the form and bind `CropAcres`. Under X the form only gets input focus if a window manager gives it, so I call `XSetInputFocus` through libX11 myself. Then I select the grid and put the selection focus on position (1, 2) through the non-public `SelectionBase.Focus` by reflection, since there is no public way to do it. After that, `SendKeys.SendWait` sends each key followed by `Application.DoEvents`.

The key sequence covers the edge cases. It types a two-digit value and commits with Enter. It moves down and commits a second value. It moves left into the crop column and types "Corn" letter by letter, so the first typed key has to open the editor without being lost. The test asserts that the OK button was clicked zero times, that `data.acres` equals {12, 7}, and that `data.crops[1]` is "Corn".